After a gender swap in the avatar customization screen, some toggles in the target color group's scroll area are not picked up when the toggles are initialized. This happens when those toggle objects are currently inactive. As a result, the equipped item can fail to show as selected, or its toggle is not wired correctly. Initialization needs to cover every toggle in the group, whether active or not.

InitializeTogglesFromGenderSwap looks up the color group for GetGenderColorID(cID) in _colorGroupObjectDict. It collects toggles from that group's _localScrollRect with GetComponentsInChildren<Toggle>() and no arguments. That overload skips components on inactive GameObjects. During a gender swap, the other gender's group, or some of its items, is probably still disabled at the moment this runs. The list can therefore come back partial or empty, and the later matching against CheckedManager's equipped item for aType misses entries.

The smallest fix is to pass true for includeInactive, so every toggle under the scroll rect is returned. I prefer this to reordering activation before the call, which would mean reasoning about surrounding UI state. One thing to check in the rest of the method is that registering with availableTogGroup and attaching onAction on inactive toggles causes no side effects. A test should pin down that the equipped item's toggle is found and selected even when its object was inactive during initialization.